SafeModelImporters declares readonly fields for its collaborators, such as the finding manager, chunk service, viewset repository and media storage services, but no constructor ever sets them. The class therefore cannot be built by the DI container with working dependencies. It needs to be constructible so that the import and export paths that use it work.

The class already declares readonly fields, among them _logger, _findingManager, _chunkService, _factories, _viewsetRepository, _acquisitionInfoPatchGateway, _mediaBaseDescriptorManager, _mediaStorageDataService and _mediaStorageInfoFactory. Methods such as the one that saves relevant chunks and replaces paths with GUID placeholders probably use them. Because they are readonly, only a constructor or a field initializer can assign them. Without one, every dependency stays null and the first method call fails. I am adding a constructor that takes each collaborator and assigns it directly. The logger is the exception: I take ILoggerService and call GetLogger(GetType()) rather than injecting a logger, since that is probably how other services in the project get theirs.

Registration and any direct construction elsewhere still need a look, because callers now have to supply all nine arguments. ModelImportFactories must itself be resolvable by the container. I am not adding null guards, to match the plain-assignment style. A test should build the class with mocks and check that a save call reaches the injected chunk and storage services and does not throw a null reference.